When the display changes (for example on rotation), the comparison page sometimes gets rebuilt by the wrong view model. A view model left behind by an earlier comparison page, which is still subscribed, can react too. That causes duplicate or wrong rebuilds. Only the view model that the visible comparison page shows should rebuild it.

Right now Current_MainDisplayInfoChanged looks at the last page in Application.Current.MainPage.Navigation.NavigationStack. If that page is a ComparisonPage, it pushes a fresh comparison page and removes the old one, without awaiting the call. The check only looks at the page type. Any ComparisonPageViewModel that is still subscribed to the display-info event passes it whenever some comparison page is on top. That includes one belonging to a page that was already replaced or popped. So stale view models can each push another page. Because the push is not awaited, those pushes can race.

The simplest fix is to also require that the top page's BindingContext is this instance. Then only the view model bound to the visible page acts. Unsubscribing when the page is replaced would be cleaner. Whether that happens reliably on every path still needs a look, so the identity check is the cheaper guard. A test should leave an earlier comparison view model alive, fire the event, and assert that exactly one comparison page remains on the stack.